The shared number-formatting helper has misleading names. The call that resizes a text field to fit is called as if it formatted money, and the bet-type strings are named after specific games. I want clearer names that say what each does, with no change in behaviour.

After this code builds the bet string, it calls NumberFormatter.MoneyText(text, 16). Judging by this call site, that helper probably makes the text fit within a size given as 16, not format money, so the name misleads readers. The type check that sets IsShowWinValue and toggles mTextWinGo compares against XOC_DIA and DICE, which turn the win column off, and against BAU_CUA and BIG_DENTA, which turn it on. Those game names say nothing about the labels they stand for. I am renaming the helper class and its members to describe their role, and updating every caller rather than adding aliases that would leave two names for the same thing.

The renamed constants must keep exactly the same string values. If they don't, the comparisons silently fall through and the win column's visibility changes. The formatter class and its other callers in other files change along with this. The comment above the check still names BAU_CUA and BIG_DENTA, so it probably needs rewording. A test should confirm that each of the four type strings still produces the same IsShowWinValue result and the same mTextWinGo state as before.